The interop layer between the native painter framework and its managed controls carries many near-identical helpers, one per control type, that allocate an object container, attach a GC handle and set its target to a new managed wrapper. These helpers add bulk and make the bridge code harder to read and change. For ColorIndicator, ColorMixer and ColorWheel (along with other controls such as Label, ListBox, WPFControlHost and the app container elsewhere) the per-type container-creation helpers should no longer exist. The remaining accessors and value getters for these controls should behave exactly as they do now.

Right now this part of Module1 has three container factories: CreateColorIndicatorContainer, CreateColorMixerContainer and CreateColorWheelContainer. Each one has the same shape. It calls @new(4u) to get an ObjectContainer. If the pointer is not null it calls AllocGcHandle on it, and if the pointer is null it sets the result to null. The try/finally around this calls delete on the pointer when the flag is never set. After that it calls SetGcHandleTarget with a freshly constructed managed wrapper over inpBridge. The only thing that changes between the three is which managed type gets constructed.

The same pattern shows up for Label, ListBox, WPFControlHost and the app container, and probably for more types. These factories are part of a wider cleanup in which they are all dropped together. I am removing the three in this file. The companions that stay are GetColorIndicatorFromContainer, GetColorMixerFromContainer, GetColorWheelFromContainer and value readers such as GetColorMixerValueB, which reads an int at offset 3156. I leave all of those untouched, because the task only covers the creation paths.

I could fold the three into one generic helper that takes a factory delegate. The code itself points that way, since only the constructor call differs. That would still keep container creation living here, though, and the direction of the wider change is to take these per-type factories out entirely, not to re-express them. So I delete them outright instead of merging them. One oddity goes with them: if @new returns null, each factory still calls SetGcHandleTarget on a null result, and deleting the functions removes that path too.

Before deleting, I need to search the project for callers of CreateColorIndicatorContainer, CreateColorMixerContainer and CreateColorWheelContainer. Any native-to-managed construction path that relied on them either has to be gone already or has to be changed in step. Otherwise the build breaks, or a control ends up with no bridge container. The Unmanaged structs for ColorIndicator (Size 3164), ColorMixer (Size 3236) and ColorWheel (Size 3684) still exist, so the accessor signatures keep compiling. I also need to check the other partial Module1 files for matching declarations or references, because Label, ListBox and the WPF host are being trimmed the same way there.

For tests, a clean compile is the first check. Beyond that, a test should confirm that GetColorIndicatorFromContainer, GetColorMixerFromContainer and GetColorWheelFromContainer still return the managed object for a container whose GC handle target is set. It should also confirm that GetColorMixerValueB still reads the int at offset 3156 of the native struct, so I know the remaining bridge surface has not changed.